In the voucher management form's event wiring, the local variable that holds the form's VoucherManageAction is named ____button1A. That name suggests it belongs to the unnamed button, but every grid and button handler is bound through it. Readers misread which object owns the handlers. The same misleading name appears in other forms' wiring. It should be renamed to say what it holds, with no change in behaviour.

Right now the wiring casts this.Action to VoucherManageAction once and stores it in ____button1A. It then attaches doRowDbClick, doRending, doAdd, doEdit, doDelete and doDefault through that variable to the grid, btnAddNew, btnEdit, btnDelete and ____button1. Only ____button1 has anything to do with the "button1" part of the name. The name sits right next to the real ____button1 control, so it is easy to confuse the two. I will rename the variable to action and leave the cast and every subscription as they are. I am not inlining the cast into each line, because one local makes it clear that all handlers share a single action instance, and the existing comment says exactly that.

This is a pure rename inside one method, so the event types, handler targets and control lookups all stay the same. ____button1 keeps its generated name, because it is still found with GetControl("__button1"). The same ____button1A pattern appears in the AcTypeSelectorAction, YsYfCxListAction and BillAuditingTemplateEditAction wiring, and I will rename those too so they stay consistent. In that last one, the comment explaining the odd name becomes stale and needs trimming. No new test is needed beyond a build. A check that each event still fires its handler would confirm nothing was dropped.